The main window's service-tool menu has no way to build a field-by-field SQL query for an asset category's metadata table. It also has no way to list and export a category's asset associations, whether those are the sub-assets or the assets with none. Staff have to hand-write these queries and lookups. Both tools should open as dialogs from the menu so the work becomes quick and repeatable.

The main form already opens service tools as modal dialogs from menu click handlers, each wrapping a form in using and calling ShowDialog(this). The new field query generator view needs only the assetRegisterService the form already holds. So its handler constructs the view with that service and shows it. The export association view takes a presenter rather than services directly. I build ExportAssociationPresenter from assetRegisterService plus IDatabaseService and IAssetNavigationService resolved from unityContainer. That keeps the form from holding more fields and follows the container the form already uses. Both namespaces need using directives.

There is also a second menu entry, AsstoolStripMenuItem, and its name is unclear. Its handler just forwards to the export association handler, so I don't duplicate the presenter wiring. The menu items and event hookups in the designer file probably still need a look. A test should pin down that each click opens a dialog. It should also check that the export dialog gets a presenter built from the resolved services, and that the second item opens the same dialog.